Building the enum items list wraps the item array in a redundant explicit cast to EnumListItem[], which adds noise and can draw a redundant-cast warning. The list construction should read plainly while producing exactly the same list contents and order as today.

The method fills _EnumListItems slot by slot with new EnumListItem instances, up to index 200 here, then wraps the array in an EnumItemsList and returns it. The array is passed through a parenthesised cast to EnumListItem[], which appears to be its declared type. If so, the cast is an identity conversion: it does no runtime work and only clutters the line. Dropping it and passing _EnumListItems straight to the EnumItemsList constructor keeps the same array reference, so behaviour does not change.

Before that, I still need to confirm that _EnumListItems is declared as EnumListItem[] and not as object or a base array type, since otherwise the cast is doing real work and removing it would break the build or pick a different constructor overload. The comments about null slots and out-of-order entries being passed on unchanged still hold, because the array is handed over as-is in both forms. A test should check that the returned list holds the same items in the same positions as before, for example the entry at index 200, and that each call still returns a new list instance.